When the rider stands on two ground colliders at once, such as flat ground and a slope, and leaves only one of them, the player is wrongly marked as airborne. The flying animation starts while it is still touching ground. Grounded state should hold until the last ground contact ends.

Today isPlayerGrounded sets isGrounded to true and clears flyingBool whenever a collider tagged "groundTag" starts touching. When any such collider stops touching, it sets isGrounded to false and flyingBool to true, no matter what else is still in contact. So overlapping ground pieces, like a seam between ground and a slope, make the rider "fly" for a moment. A boolean cannot tell one contact from several, so I'll keep a count of ground contacts. Enter adds one. Exit subtracts one, sets isGrounded to whether the count is above zero, and sets flyingBool to the opposite. That is simpler than asking the physics engine again for overlaps on exit.

The classic player test for in-air behaviour should pin this down. It makes a slope tagged groundTag and touches it along with the ground. It then parts from the ground and asserts the rider is still grounded and not flying. Only after parting from the slope too does it expect airborne and flying, and then it goes on to check grabbing and steering.